The geometry helpers have no simple point operations, and new beam-parsing and vector code needs them. That code has to tell whether two points match axis by axis within a tolerance, including for vectors that may point either way. It also needs the mean of a set of points, the point furthest back along a direction with ties broken by further directions, and points sorted along a direction. Without these, each caller writes its own slightly different version, and tolerance handling drifts apart.

Today the point helpers in this class cover point-on-face checks such as IsPointOnFaceByPointDoubleCompare, which takes an explicit treshold. Nothing here compares two points directly. The new vector extension IsVectorsEqualAnySideByPointCompare calls a point comparison as an extension on XYZ, so it will not compile until one exists here. I want that comparison to be axis by axis, with each difference at most the treshold, not a Euclidean distance like IsAlmostEqualTo. The inclusive bound matters, and it defaults to CurveUtils.Tolerance.

For the mean, I materialise the enumerable once with ToList, then sum from XYZ.Zero and divide by the count. An empty input divides by zero, and I need to check what XYZ does then. The middle-point helper only forwards to the mean, so the list-based name and the enumerable-based name agree. For the extreme point, I apply each non-null direction in turn: keep the points whose dot product is within Tolerance of the minimum, then take the first survivor. Null second or third directions are skipped. An empty list makes Min throw rather than return null, so callers must not pass one. Sorting is a plain OrderBy on the dot product, which keeps the input order for ties.

Tests should pin down several things. Points differing by exactly the treshold on one axis count as equal. The mean of a known set comes out right. Two points level along the first direction are separated by the second direction. Sorting works against a reversed direction. I should also make sure the new doc comments stay attached to the right methods, since I am inserting near an existing summary.